The list that drops repeated host rows from search results is named `listHostToSort`. The code never sorts with it. It only records which hosts were already copied into `joinedHostTable`. The name misleads readers and should say what the list actually tracks. Behaviour must not change.

In the search-criteria branch, the code clears `joinedAllTable`, fills it through `GetHostsBySearchCriteria`, and then walks its rows. Each host appears once per queue in that joined result. For every row the loop skips a `HOST_NAME` already held in the list. Otherwise it builds a new row in `joinedHostTable` from the joined row's fields and records the name. The list is a seen-set that keeps the first row per host, yet it is called `listHostToSort`, which suggests a sort that never happens here. I am renaming it to `addedHosts` at its declaration, its Clear, its Contains check and its Add. The existing comment about keeping only the first row then matches the name.

A HashSet would speed up the membership test, but switching the type is a separate change, so the list type stays as it is. The variable is local, so nothing outside this block needs editing. Existing search tests should still pass: a host that sits in several queues should appear once, with the data from its first row.